The critical-error handler has to keep working with the reworked logging API. Today it composes its entry directly on a log message object, which the new API probably no longer allows. An unhandled application error must still be logged as one error entry holding the heading line and the exception details.

Right now ProcessError creates a LogMessage with MessageType.Error. It writes "A critical application error occured:" and then the exception into that message, and passes it to Logging.Write as an Error. The logging library now seems to split composing a message from the finished message. Writing lines and exceptions probably lives on a builder type in the Logging.Extentions namespace, which other new code also imports. The builder's result then has to be turned into a LogMessage before it goes to Logging.Write. So I'll build the text with the builder, keeping the same text and the same Error type in both places, and hand Logging.Write the converted message.

I could switch to the AppLog.Output.WriteError style that the new clean executor uses. I'm not sure that entry point is reachable from ApplicationCore, though, and the handler should keep its current Logging.Write path. Other code that calls WriteLine or WriteException on LogMessage probably needs the same update and still needs a check. A test should check that ProcessError writes a single Error entry whose text contains both the heading line and the exception details.